The newbie guide has no visible effect today. A guide becomes due at the player's level, but nothing on screen points the player at anything. Each guide step should point the newbie overlay at a target on a given screen and show a hint. The player's tap on that target should move to the next step, and the last step should finish the guide and save that it is done.

Right now GuideConfigManager reads only the Level column for each step into a GuideStep and adds it to cfg.Steps. The guide table carries no data about where a step points. To drive NewbieUI, each step needs a screen (a GUIMenuConfig.E_UINameType), a target name, an equip region, a click type, an operation mode, an arrow direction and a hint text. I am reading these from new Menu, Target, Region, Click, Mode, Dir and Hint columns. The enum values are stored as integers, so I parse them with int.Parse and cast, the same way Level is read. Target and Hint stay raw strings.

The data files probably need these columns filled in, because a missing or non-numeric cell would make int.Parse throw. The other work goes in GuideStep and in GuideHandler, which walks the steps and finishes the guide. A UI test should run a new role's first guide step by step and check the hint shown at each step. At the end it should check that the guide finish is sent and that the saved guide ID is 1.